The armoury's free-currency ad offer (the energy, gem or coin ad, whichever is due) is built as a loose object of the menu scene rather than as part of the armoury screen. It does not belong to the armoury's hierarchy, so it does not come and go with that menu and cannot be located under it the way the armoury's other buttons can. The offer should be part of the armoury menu itself, sitting alongside its settings, costume and play buttons, so the armoury screen is one self-contained whole.

Right now the setup method registers a `c.menuScene.Add` callback that calls `GameAssets.Add<ShopCurrencyAdButton>("FreeCurrencyAdButton")` with no parent. The callback fills in the three ad items (`EnergyAd`, `GemsAd`, `CoinsAd`) and one `CoinTweenTarget` counter for each of the armoury energy, gems and coins targets. Because nothing parents the button, it lands at the root of the menu scene. It lives apart from the armoury menu that is built in the loadout assets, even though the comment calls it the armoury's button. That is the cause: the button's lifetime and placement are not tied to the armoury.

I would rather not keep a scene-level callback and reach for the armoury from inside it. The cleaner route is an internal static method, `FreeCurrencyAdButton(Transform armoury)`, that the armoury menu's builder calls with `go.transform`, next to where it already adds `SettingsButton`, `CostumeButton` and `PlayButton`. The body stays the same apart from passing `armoury` as the parent. The `RewardCoin` prefab setup moves into this method too, so the method is self-contained and the setup method no longer needs it. I should check whether `GameAssets.Prefab` is cheap or cached by name when it is called during menu building, because it will now run each time the armoury menu is built. It probably runs only once, but it is worth a look. The other menu-scene setup in that method, such as the display with its `NotActive` and `Active` children, stays where it is.

One edge case is anything that searched for the button or its `CoinTweenTarget` counters at scene root. Those lookups would now have to go through the armoury. Coin tweens that fly to the armoury counters should still find their targets, since the counters keep the same names and target values. A test should open the armoury and check that `FreeCurrencyAdButton` is found under the armoury menu's transform with its three ad items and three counters.